Converting Java that calls Collections.sort(list) or Collections.reverse(list) gives C# that calls list.Sort() and list.Reverse(). The list helper class does not define these today, so code that relies on it lacks them. A variable typed as IList<T> has no such methods, so the output does not compile. The helper should provide both. It should sort and reverse in place, as Java does, and the sort should be stable so that equal elements keep their order.

Today the list helper text defines only RemoveAndReturn, which reads the item before RemoveAt. The converted calls names.Sort() and names.Reverse() therefore depend on the list's static type. List<T> has its own instance methods, but IList<T> has neither. Also, List<T>.Sort is an unstable introsort, while Java's Collections.sort is a stable merge sort. I am adding Sort<T> and Reverse<T> as extension methods on IList<T>. On a declared List<T>, C# overload resolution picks the instance methods over extensions, so only interface-typed lists reach the helper. For Sort I use OrderBy with the default comparer, because OrderBy is stable. I copy the result into a temporary array first and then write it back by index. Writing while enumerating would disturb the query, and this also keeps the caller's list object, as Java's in-place sort does. Reverse swaps from both ends with a tuple swap until the indices meet. That covers empty and single-element lists with no special case.

OrderBy needs System.Linq, so the helper's usings gain it. Those usings probably get merged into the file's usings, which the UsingsAndHelperClasses test counts, so that merging may need a look. The doc comment should note the in-place and stable behaviour. A test should convert Collections.sort and Collections.reverse on a java.util.List and check for names.Sort(), names.Reverse(), and both new helper signatures in the output.